The subscriptions form has its own routine that reloads the subscription list from the report server database, but it is called `Refresh`, the same name as the standard repaint method every control inherits. That name hides the inherited method, probably draws a compiler warning, and makes it easy to misread a call as either a repaint or a reload. Local names are also unclear (`conString` vs `setConString`, a local `Enabled` next to the form's own property). I want clearer naming. Reloading, the check-state restore, the F5 key and the menu actions must behave exactly as they do now.

Right now the form declares a private, parameterless `void Refresh()` that remembers the checked subscription IDs, clears the list, opens a connection, runs `querySubscriptions` and fills `listView` again. Every place that needs fresh data calls it: the refresh menu item, the F5 handler in the key-down event, the owner-change handler `tsi_Click`, the run and delete actions, a later block marked "refresh ...", and the end of the block that loads user names into a menu. Because the form inherits a public virtual `Refresh()` from the control base class, this declaration hides that method instead of overriding it. Inside the class the private method wins. From outside, or through a base-class reference, `Refresh()` still only repaints, and the compiler probably warns about the hiding.

I will not mark it `override`. That would make every framework or external repaint request hit the database and rebuild the list, which is a real change in behavior. Adding `new` would hide the warning but leave the double meaning for readers. A name that says what the method does removes both problems, so I will call it `ReloadSubscriptions` and point every current caller at it.

The rename has one trap. Once the private method has a new name, any call to `Refresh()` I miss still compiles, but now it quietly resolves to the inherited repaint and the list stops reloading. I therefore need to search the whole class for bare `Refresh()` calls, including the Load handler and any helpers I am not editing, and not rely on the compiler to find them. The designer file probably only wires the event handlers, but it still needs a look to confirm nothing calls the method by name.

While I am in these methods I will clean up the local names. The same three lines appear in each database method: a format string named `conString` and the formatted result named `setConString`. Those names read backwards, so they become `connectionStringFormat` and `connectionString`. The text, the 60-second timeout and `pooling=false` stay exactly as they are. I am not pulling them into a shared helper here, because each copy sits inside its own try block and changing the structure goes beyond a naming cleanup. The local `bool Enabled` in the top-menu click handler shadows the form's `Enabled` property, so it becomes `anyChecked`; the three menu items still get the same value. In `tsi_Click` I will drop the temporary `sql` variable and pass `queryUpdateOwner` straight to the command. In the parameters edit I will drop the `parameters` local and set `textBoxParameters.Text` from `li.SubItems[7].Text` directly.

None of this should change what reaches SQL Server or what the user sees. The parameter names `@owner` and the others, the subitem indexes, the error boxes and the close-then-reload order all stay where they are.

To check it, I would confirm that the build no longer warns about a hidden member. Then I would confirm that F5, the refresh menu item, changing owners, running and deleting each reload the list and restore the previous checks. A test should also confirm that calling the inherited `Refresh()` on the form only repaints and never queries the database.